The lobby's level totals (stars collected, levels completed, levels started) inflate when the next level is set: each recount adds the full totals on top of the existing ones. The totals should always reflect the current level statuses exactly, however often they are recomputed.

CheckNewAreaUnlocks resets UnlockedGroupSortingId and then, in the second loop over levels, adds each level's stars, completion and started state into LevelsStarsCollected, LevelsCompleted and LevelsStarted. The existing comment says these only accumulate. OnLobbyStarted zeroes them first, but SetNextLevel also calls this method, and there nothing zeroes them, so every such call adds another full set of totals on top. The loop already recounts every level from scratch, so the fix is to zero the three counters at the top of the method, next to the UnlockedGroupSortingId reset. That keeps every caller correct without each one resetting first.

The zeroing in OnLobbyStarted probably becomes redundant, and I should check that it does nothing else before I touch it. The comment needs rewriting to describe the new behaviour. The tutorial rule is unchanged: LevelsStarted still skips TUTORIAL_LEVEL_ID. A test should call the method twice in a row, for example lobby start followed by SetNextLevel, and assert that the totals are identical and equal to the sums over level statuses.